A fallback wildlands challenge pays out its custom item reward but is never marked done. The player can turn it in again and collect the item repeatedly. Once a fallback challenge has paid, it should count as done, just like the point-granting challenges.

In `BeDone`, a fallback challenge shows the `UI_JunkGet_Simple` panel with its `customReward` and then returns early. That return skips everything after the if/else, including setting the done state. The doc comment even says so: fallback challenges "return before done is set". Non-fallback challenges go through the else branch, which adds 25 points one at a time and rechecks the level target after each one, and then falls through to mark the challenge done. So only the fallback path ends up still ready to be done.

The simplest fix is to drop the early return so both branches reach the same finishing code. I'd rather not copy the done assignment into the fallback branch. I still need to check that nothing after the if/else assumes point-granting, such as level-up handling that a fallback challenge should not trigger. I'll also rewrite the comment so it no longer describes the skip. A test should turn in a fallback challenge and check that it is no longer `ReadyToBeDone` afterwards and that the item is granted only once.